In the generated Bond serializers' WriteInternal methods, the local that holds !writer.MayOmitFields has a misleading name, and the name differs from file to file. Here it is omittingFields. Elsewhere it is omit_fields, omitFieldsAllowed, omitFields or mayOmitFields. Each of these reads as the opposite of what the flag means: when it is true, every field is written, even at its default. Readers reasonably misread the omission logic. The wanted outcome is one accurate name across all these serializers, with serialization behaviour exactly unchanged.

Today WriteInternal sets a local bool, omittingFields, to !writer.MayOmitFields. For each field it then checks "omittingFields ||" followed by a non-default test. For the map and list fields, the non-default test is a nonzero element count. For m_isDebugQuery, it compares the value against Schema.m_isDebugQuery_metadata.default_value. If the combined condition holds, the field is written with WriteFieldBegin. Otherwise WriteFieldOmitted is called. So the flag is true exactly when the writer may not omit, and in that case everything is written. The name says the reverse. Someone reading "if omittingFields" would expect the branch that skips fields, yet this is the branch that writes them.

The fix is a rename to writeAllFields, which states what the true case does. I considered a different approach: store writer.MayOmitFields directly as mayOmit and write "!mayOmit ||" in each condition. That adds a negation at every field check, and those checks are the place readers look. I also considered keeping each file's own name and adding comments. The names are what mislead, and having five variants makes each file harder to read than it needs to be. One positive name that is negated once at the assignment is the clearest choice. The other serializers I'm touching (advancedQP, DRALATIA, aggregator, KeepAlive) get the same name. That includes the aggregator file whose existing comment already describes writers that cannot omit fields as always writing the packet id, and writeAllFields now agrees with that comment.

This must stay a pure rename. The assignment expression, the operator order and the else branches that call WriteFieldOmitted all keep their current form. Every use of the local inside this method has to change, and that covers all three map fields (including m_featureGroupValues) and m_isDebugQuery, plus any later fields further down the method. A missed use would fail to compile, so the compiler will catch it. Other generated files not touched here may use yet another variant. I still need to search the project for those and, probably, update the code generator template so that regenerated files keep the new name.

Tests should pin down that behaviour is unchanged. With a writer whose MayOmitFields is false, a struct holding empty maps and a default m_isDebugQuery must still emit every field. With a writer that may omit, the same struct must produce WriteFieldOmitted for those fields. Round-tripping existing payloads should give byte-identical output.